The installed-module DTOs from the local package manager service handlers name the same fields differently. One handler passes missingLocalPackage and applicationsDependOn. The search handler uses localPackageNotFound and installedApplications. Consumers have to handle these inconsistent shapes for the same data. The DTO factories should use one vocabulary: localPackageNotFound, installedInApplications, and summary/description. They should also accept a minimum-license-required value, so results from every handler look alike.

This handler groups depending modules by id and orders each group by descending NuGetVersion. It takes the newest install as the top-level entry and lists every install in the group as a nested ApplicationInstalledModuleDTO, each with its own application id and version. It currently passes the local-package flag as missingLocalPackage, and the nested list as applicationsDependOn. The DTO Create factories are being renamed to localPackageNotFound and installedInApplications, and they gain a minimumLicenseRequired parameter. The search handler is moving to the same names, and it also swaps description/longDescription for summary/description. So this call site has to follow the new signatures, or it stops compiling. I will rename the named arguments rather than keep aliases on the factories, since one vocabulary is the whole point.

This handler has no license information on hand, so I pass minimumLicenseRequired as null, the same as the search handler. The values keep coming from x.LocalPackageNotFound and m.m.LocalPackageNotFound, so behaviour is unchanged. I also update the comment that mentions applicationsDependOn. Whether this handler's description arguments also need the summary/description rename still needs a look against the new factory signature. Any JSON consumers that read the old property names probably need updating too. A test should serialize a result with several installs of one module. It should check that the top-level entry is the newest version, that installedInApplications carries every install, that localPackageNotFound is mapped correctly, and that minimumLicenseRequired is null.